The stamp designer window's code refers to its own fields through a layer of short, meaningless aliases such as Goy, GPt, GPT, GPS, GPs, GoZ, Goz, GPb, GoW, GPc, GPD and GPg. Each of these simply points at a field that already has a readable name. Several of them differ only by letter case. This makes the overlay drag, row selection and property-editor handlers hard to read and easy to break. The code should use the fields' own names throughout. The alias layer should go, except for the few names other parts still need, and the window's behaviour must not change.

In this part of GeoStampWindow, the overlay handlers, RedrawOverlay, the selection reset and the property-change handlers all reach state through aliases. Goy is the preview pane. GPt holds a pending row-height drag, and GPT holds a clicked cell as a tuple of row, cell and press point. GPS and GPs are the selected row and the focused cell. GoW is the model list. GoZ, Goz, GPb, GPc, GPD and GPg are the title box, layout combo, compact combo, font box, outline combo and caption checkbox. The shared partial file declares each alias as a property forwarding to a plainly named field, for example GoW to _models, Goy to _previewPane and GPb to _scale. So every read here is already a field read, just an unreadable one.

The real cost is confusion. GPt and GPT differ only in case, and so do GPS and GPs. In the first pair, one means "a height drag is active" and the other means "a cell click is pending". Mixing them up would quietly send a resize into the move-cell path, or the reverse. The comments carry the same problem: they explain "GPS and GPs are matched against each box's row and cell" or "Index n maps to GoW[n - 1]" in terms that tell a reader nothing.

I'll point every use at the backing field: _previewPane, _columnDragPending, _columnDrag, _ready, _scaleReady, _title, _style, _scale, _models, _block, _lineType and _gridRound. I'll rewrite the comments to use those names. I could instead rename the fields to fit how they're used here, since _ready for a selected row index is a stretch. But that would touch every declaration and every other part at once, and it is a separate decision. Mapping onto the declared names keeps this a pure substitution with no behavioural risk.

The case-pairs are the edge case that matters. The drag check in OverlayPointerMoved and the first branch of OverlayPointerReleased must use _columnDragPending, and the click branch must use _columnDrag. The focus lookup must compare Row with _ready and Cell with _scaleReady, so the "cell at -1 matches nothing" rule still holds. The stamp-switch path must still set 0 and -1 on those same two fields. MoveRowUp, MoveRowDown and DeleteRowInvoked must keep passing the selected row, not the focused cell. I'll also leave the logic itself alone: the 4-pixel click threshold, the index-to-layout switch, and the OutlineOrder lookup by position.

The other partial files make the same swap in RefreshList, Header, Item, BuildPreviewColumn and RebuildImages. There, Got becomes Inv, Gov becomes Presets, GoX becomes _preview, Gox becomes _cardImages, GPL becomes _valuesPanel and GpG becomes _signers. GoU becomes SheetFormats and GPp becomes _layoutPreview, which are renames of real fields rather than alias removals. The shared file then drops the forwarding properties and rewrites its summary. DefaultBox and TextView stay, because some parts still call those members by those names. Before deleting an alias I'll search the whole project for remaining uses, including parts I'm not editing now. The aliases for GPt, GPT, GPS and GPs probably live further down that file and need the same check.

No new behaviour needs testing, but the existing behaviour needs pinning down. A drag on a row edge should change that row's height and clear the drag state. A release within 4 pixels of the press should leave the cells where they are, and a longer drag onto another cell should move the clicked cell. Switching stamps should select row 0 with no focus frame drawn. The layout, compact, font, outline and caption controls should each still update the model. A clean build after the aliases are gone confirms that nothing still refers to the old names.